The comments in the FantasySeal spell class are unreadable mojibake. They are Chinese text that was decoded with the wrong encoding. Anyone maintaining the class can't understand the notes on OriginalFantasyBall, the loop that spawns the balls, or the background hint effect. The comments should show as proper readable Chinese so the intent of the code is clear again.

FantasySeal has three comments that appear as garbled Latin-1-style characters. They are the XML doc summary on OriginalFantasyBall, the note above the loop that spawns eight FantasyBall instances, and the note above the Generate_BaseEffect call that creates the "bullet50_7" background hint. This is the classic result of GBK-encoded Chinese being read as a single-byte codepage. The fix is to restore the intended Chinese wording in those comments. The summary describes the GameObject for the auto-generated element. The loop comment says it spawns 2 x 4 balls at 4 different positions. The effect comment says the resource is basically only used in battle. I'm rewriting only the comment text and leaving the code alone.

The file itself probably needs to be saved in a consistent encoding, ideally UTF-8, so the same corruption doesn't come back. Other files in the project may have the same problem, and that still needs a look. No behaviour changes, so there's nothing new to test beyond making sure the file still compiles.